The GT and NX database backends each keep their own copies of the product-side entities (groups, features, parameters, stock records, kit components) and their own logic for assembling a kit's components and loading stock on demand. The copies have drifted. On error the GT side quietly returns no components, so a failure looks the same as a kit with no components. I want one shared implementation of product data and its lazy loading that works on top of either database, so both backends behave the same and fixes are made in one place.

Today TowaryGTMgr implements ITowaryMgr and builds GT-only objects. Features come out as Cecha_TowarGT wrapping CechaTowaruGT. Stock comes back through two internal methods, WczytajStany and WczytajStanyKodowDostaw, which read tw_Stan and tw_StanDostawy for one product. Kit components come from the internal WczytajSkladniki(TowarGT). It reads kpl_IdSkladnik and kpl_Liczba from tw_Komplet ordered by kpl_Id, then loads those products through PobierzTowaryZeStanami and wraps each row whose product loaded in a SkladnikGT. The NX manager has its own version of the same method, built on SkladnikiKompletu. Both return an empty list when something goes wrong, so a caller cannot tell "no components" from "query failed".

The root problem is that the assembly logic sits in each backend even though only the SQL differs. I am moving the plain entities into the common ERP layer: group, feature, feature link, parameters, stock and component. The product itself becomes a shared class that takes an IDaneTowaruMgr and pulls its stock and components through it on first access. That means each manager only has to answer narrow data questions. For stock it returns the stock lists for a product id. For a kit it returns its components as (component id, quantity) pairs in insertion order. I am renaming the manager interface to IDaneTowaruMgr to match that narrower role. The three loaders become public, because the shared product object in another assembly calls them.

I chose this over a thinner option, where each backend keeps its own product class and only the small entity classes are shared. That would still leave the component-building and caching code duplicated, and caching is the part that matters most. WczytajSkladnikiKompletu now returns the pairs straight from Pobierz with a row lambda, and returns null when Pobierz fails. This makes an error visible to the caller instead of turning it into an empty kit. I still need to confirm that Pobierz returns an empty array, not false, when the query simply has no rows. Otherwise a kit with no components would read as an error.

Some behaviour has to survive the move. The old GT comment promised that a product used in several components is a single object, so those components share stock. The old loop got that by looking each id up in one loaded array. The shared product class now has to keep that: load the distinct ids once and map repeated ids to the same instance. Component ids that fail to load were silently skipped before, and the shared code probably should keep skipping them rather than throw. Order must stay that of kpl_Id.

Other work follows. The feature lookup in PobierzTowaryZeStanami switches to Cecha_TowarERP and CechaTowaruERP, so SlownikERP must expose settable Id and Nazwa. StanGT now derives from StanERP. Its EncjaZRow and EncjaZRowKoduDostawy need checking against the inherited properties, especially Towar_Id, which the stock lookup keys on. The old TowarParametrGT.EncjaZRow hard-coded the twp_ prefix. The shared version takes the prefix as an argument, so GT callers have to pass "twp_". TowarGT has to become, or be replaced by, the shared product built with this manager. Every caller of the old ITowaryMgr, and every use of the removed GT classes, needs updating.

Tests should pin down several things. WczytajSkladnikiKompletu returns pairs in kpl_Id order, returns an empty array for a kit with no rows, and returns null on a failed query. WczytajStany and WczytajStanyKodowDostaw return only the rows for the requested product. Features end up on the right products. A product that appears twice in one kit yields a single shared object. Stock is read once and re-read after it is set to null.